Syncing due dates (scadenze) from another installation has no way to land a row under the number it already carries. A plain insert renumbers the row on a collision, and an update fails if the row is not there yet. Sync needs each incoming scadenza written under its own relation and number, inserting it if new and overwriting it if present. Separately, the duplicate-key detection on insert retries relies on the first ODBC SQLState parsing to the number 2. That breaks on non-numeric states and is fragile. It should be a reliable, shared check.

The write routine for scadenze handles each message in its own branch. On DB_INSERT it loops: it tries the insert and, when an OdbcException comes back, checks whether `int.Parse(e.Errors[0].SQLState) != 2`. If the state is anything else it rethrows. Otherwise it bumps the number and tries again. The same parse appears in two more catch blocks further down this file. Other models use it too, such as the sezioni insert retry and another retry that bumps the code until a free one is found. The existing comment spells out the weak point: only the first error is looked at, and int.Parse throws outright on a non-numeric SQLState. A real duplicate-key failure could therefore surface as a FormatException instead of driving the retry.

For sync I want a separate bulk-insert path, DB_BULK_INS. It first attempts the insert under the row's own sca_relaz and sca_num. If that raises a duplicate key, it rebuilds the command as an update keyed on those two columns, binding them as SmallInt and Int, and executes it. Any other error rethrows. I don't reuse DB_INSERT because it deliberately changes the number, and sync must preserve identity. A search-then-branch would add a round trip and a race window, while insert-then-update leans on the key constraint.

Both the new path and every old retry need the same duplicate-key test, so I'm putting it in one helper, DbUtils.IsDupKeyErr. I'm replacing each int.Parse comparison with it, here and in the other models that carry the same pattern. That way the rule lives in one place, and the sezioni comment can simply say "on a duplicate key". I'm also adding DB_CONTAB to the preliminary check that the scadenza still exists. A contabilization should fail cleanly when another user has deleted the row, just as update, delete, ricrea, clear and rewrite already do.

Tests should pin a few things. Posting a scadenza gets the number that blank reported. The joined reads return the customer and payment descriptions. A put updates the amount. Sync of a row whose number already exists overwrites it rather than creating a new number, and sync of a fresh number inserts it under exactly that number. The insert retries in other models should still step past taken codes, for example 5 to 6.